The daily export test only checks that a file named venues.txt appears in the export folder, so it breaks if the export file gets a different name and never checks what the file contains. The test should confirm that real venue data was exported, and that a second tick on the same day writes nothing.

Right now the test sets dtp.Value to Now and calls the exportTimer's non-public OnTick method through reflection. It then checks that Path.Combine(dir, "venues.txt") exists, deletes it, ticks again and checks that the file is gone. That ties the test to one fixed file name, probably the one thing about the export most likely to change, for example if the name starts to carry a date. It also says nothing about the contents, so an empty file would pass.

I'll stop naming the file. After the first tick, the test will take the single file in dir and assert that its text contains "MARINA". That pins down both that exactly one file is written and that it holds venue data. After the second tick, dir should be empty, which is stricter than checking one path. The checks that follow, around chkDailyExport and exportTimer.Enabled, stay as they are.